When no colour theme has ever been saved, blocks currently render with the Blue material. A fresh install or cleared preferences should show the basic FeketeFeher blocks instead. An explicit "0" should keep giving FeketeFeher and "1" Green. Every other saved value should stay Blue.

In Start, MaterialValto reads the "Zene" string preference. It assigns FeketeFeher only when the value equals "0" and Green when it equals "1". Everything else falls through to Blue. PlayerPrefs.GetString returns an empty string for a missing key, so a player who has never picked a theme lands in the Blue branch. I want that case to behave like "0". The narrowest fix is to widen the first condition so it also matches an empty value, checked by Length being zero. I'm not switching to HasKey, because an explicitly stored empty string should also count as unset. I also don't want to touch the code that writes the preference.

The "1" and catch-all Blue branches stay as they are. The header comment has to be updated, since it currently says an unset key gives Blue. A test should run the first stage with no saved preference and assert that a spawned basic cube, probably the WhiteCube clone, carries the FeketeFeher material.